The category corpus builder finds the category part of every folder path by cutting at the "Top" folder, the separator-wrapped "Top" marker. That marker is spelled out inline, by joining the directory separator with "Top", in close to a dozen places: the depth checks, the progress output, the corpus-building loop, and the recursive loader. If the marker ever needs to change, or one copy gets mistyped, the code paths would quietly disagree about which part of a path is the category. I want the marker defined once and used everywhere, with no change to what the tool does.

Today every place that needs the category-relative part of a path builds the marker from scratch: directory separator, then "Top", then separator again. It then either checks `Contains` and takes element `[1]` of a `Split` on it, or splits without checking. This happens in the main worker loop for `st`, for the console line, and for `ct`. It happens in `loadrec` for `dt`, `cat_` and `orgs`. It happens again further down for `dt_` and for `d_` inside the loop over `kl.Values`. The expression is identical each time, so the duplication is pure noise, but it is easy to get one copy subtly wrong, and anyone reading has to check each copy to be sure they really match.

I'll add one static field next to `basedir` and `leveldeep` and have every use refer to it. It can't be a `const`, because `Path.DirectorySeparatorChar` is not a compile-time constant. A plain `static string` matches how the neighbouring settings are declared. It depends only on `Path`, so its place among the static initializers doesn't matter. I thought about a small helper that returns the part after the marker, or the whole path when the marker is missing. But the call sites don't all follow that pattern. Some split without the `Contains` guard, and `orgs` keeps the whole array so it can check `Length > 1`. A helper would either change behaviour at those sites or need several variants. Pulling out only the marker string keeps every expression exactly as it is apart from the spelling.

The behaviour has to stay byte-for-byte the same. `Split` with a one-element string array and `StringSplitOptions.None` gets the same separator value as before. The `Contains` checks see the same substring. The depth tests against `leveldeep` and the `Path.IsPathRooted` guards stay as they are. I'm deliberately touching nothing but the marker expression, so any other oddity in these lines is left for a separate change.

One edge case is worth keeping in mind. `basedir` ends in "Top" with no trailing separator, so the base folder itself does not contain the marker. The comment in the worker loop relies on that: such a path is kept whole, and because it is rooted, the depth test never cuts it off. Using one shared marker keeps that true everywhere at once, instead of depending on every copy having the separators on both sides.

Nothing outside this file should need changes. The marker only ever split paths locally here. Still, I'll search the project for any other inline "Top" plus separator construction, so nothing elsewhere keeps its own copy.

For a test, I'd pin down the relative-path extraction on a few inputs. A path such as basedir plus separator plus "Arts\Movies\Genres\Drama\Classic" should give the five-part relative string, which `leveldeep` 4 rejects. A four-part one should pass. The bare `basedir` should come back unchanged and not be filtered, because it is rooted. A category like "…\Top\Arts\Movies_and_TV" should still split into two pieces for `orgs`. If those results are the same before and after, the refactor is sound.